The hero's rig (SetkeyHero1), the hero 2 rockets and the victory screen now ask the gameplay audio holder for clips under different names. They expect a lowercase `instance` accessor, attack/skill/landing/hurt clip arrays, and dash, run and hook-bullet clips. MusicControlGameplay doesn't offer those names, so those callers can't reach their sounds. The holder should serve the clips it already owns under the names those callers use.

MusicControlGameplay exposes a static `Instance` and individual serialized clip fields like hero1_atk1…5, hero1_jumpatk1…5, hero1_skill1…4, hero1_land/jump/die, hero1_hurt, hero1_dash, hero1_dashAtk, hero1_run, hero2_espAtk and hero2_skill2. The callers alias MusicControlGameplay as GameAssets and now read `GameAssets.instance.PlayerAttack_NormalAttackHitEnemy_Jumnp_Loop` and `Attack_HookBullet_Stun`/`Explosion`. They probably also read the arrays such as SFX_HeroAttack, SFX_HeroSkill, FX_SkinHero1 and _playerAttackSFX. None of those exist today.

Renaming the serialized fields would break the clips assigned in the scene, so I keep the fields as they are. I add read-only properties that return the existing clips instead. A lowercase `instance` forwards to `Instance`, and each array is built from the matching hero1 fields in order. An array is allocated on every read, which is fine for one-shot sound calls. The odd names like "Jumnp" have to match exactly what the callers use. Whether `instance` and `Instance` living side by side compiles cleanly for every caller still needs a look. Tests should check that the first level loads with music, and that attacking through a win plays the hero's sounds and reaches the victory screen without null clip errors.